The test for FileDialogRunner covers only the cancel path, and even that is faked: it forces Cancel by setting DialogResult on the dialog form directly, without going through the dialog the way a user would. Nothing checks that choosing a file actually reaches the FileSelected callback with the right path, or that completion fires after a real selection. I want a test that drives the dialog through its own controls, both picking a real file and cancelling, so that a regression in either outcome of the runner gets caught.

Right now the test builds a FileDialogRunner<OpenFileDialog>, hooks Configure only to assert the dialog was created, and polls Application.OpenForms up to 200 times with 100 ms sleeps, looking for the form titled "pick". It then sets DialogResult to Cancel via Invoke and asserts completion and a null selection. That skips the dialog's own buttons and never tests the success path, which is the one that matters most to callers.

I'll factor the show-and-answer flow into a helper, RunFileDialog(file, ok), that returns whatever FileSelected reported. Rather than poking DialogResult, it walks the dialog's control tree recursively, puts the file name into the editable combo box (the one with DropDownStyle.DropDown), and clicks the button whose text is "Open" or "Cancel". Clicking the real button exercises the dialog's own accept logic, including checking that the file exists. For that reason I point the runner at the file's folder through SetInitialDirectory and type only the bare file name, and the file is a real one from Path.GetTempFileName. The Configure hook isn't needed any more, since finding the form by title already shows the dialog opened. This does assume a managed dialog whose button captions are English; the walk won't find anything in a native common dialog, so it's worth confirming what the runner actually shows. If no matching button turns up, answer stays null and the test fails with an exception, which is acceptable.

The single test then runs the helper twice on one temp file. Clicking Open must return exactly that path, and Cancel must return null. Inside the helper, each run also asserts that the completion callback fires within 10 seconds. Running the dialog twice in a row also checks that a fresh runner can start a new dialog after an earlier one has finished.